When a class in one namespace has fields that are arrays of a class from another namespace, the SIMPL+ header does not describe them properly. This affects one-dimensional, jagged and rectangular ([,]) arrays. The forward declaration of the foreign class ends up in the wrong namespace's section. Jagged and multi-dimensional arrays come out with malformed type names or the wrong dimensionality. The generated header should declare the foreign class inside the namespace that uses it. It should also give such fields as one- or two-dimensional arrays of the fully qualified type, so the header is usable from SIMPL+.

Today `TrimStructName` trims trailing ']' and then '['. That turns "Foo[][]" into "Foo[]" and "Foo[,]" into "Foo[,". `CreateModuleStruct` marks every array as OneD. In the lookup path the caller's namespace is searched first, and `CreateVariable` trims the names by reference, so the second search across other namespaces gets names whose array suffix is already gone. When that search finds the type, `AddIncludedNamespaceClass` is called on the namespace that owns the type rather than the one that refers to it. So the `class Wall;` declaration lands under Walls instead of Rooms.

I plan to fix each of these where it happens rather than add a separate pre-pass. `TrimStructName` should strip every trailing ']', ',' and '['. `CreateModuleStruct` and the array-kind check in `CreateVariable` should treat "[][]" and "[,]" as TwoD. `CreateVariable` should only trim the names by reference when it actually finds the class, so the fallback search still sees the suffix. The included-class record should go on the namespace whose `ModuleClasses` is the caller's collection; I find it by scanning `ModuleNamespaces`. Comparing by reference is a little indirect, but it avoids passing a new parameter through. Deeper nesting such as [][][] would also collapse to TwoD after trimming. That is probably acceptable for SIMPL+.

For the test I need a small fixture library holding Walls.Wall and Rooms.Room with Wall[], Wall[][] and Wall[,] fields. I also pull the header-generation steps into a helper shared with the existing theory. The new test takes the text before "namespace HeaderFixture.Walls;". It then asserts that this text contains the Rooms namespace, `class Wall;`, and Walls[], Tiles[][] and Grid[][] typed as HeaderFixture.Walls.Wall.